The calendar settings control misbehaves in several ways when file-based synchronisation is used. Choosing the file option does not reliably disable the "same as internal calendar" checkbox, and saving does not reliably take the file branch, because both depend on the option's display text. Cancelling the dialog can try to delete the wrong file: it compares and deletes the path shown on screen instead of the file the browser actually produced. The email password box's change handler is also hooked up under the wrong null check. File sync settings should save, enable and cancel correctly.

Today the control decides whether the file provider is chosen by looking at text. On save it calls `_cmbSynchOption.SelectedItem.ToString().Contains("File")`, and in the selection handler it compares `SelectedItem.Content.ToString().ToLowerInvariant()` with "file". Both depend on what the item shows, which is probably a display label and not a stable key. A substring test can also match labels that merely contain the word. The items already carry an `ItemProvider` value. So I will cast the selected item to `ProviderComboBoxItem` in the save path and compare `ItemProvider` with "File", and in the selection handler I will lower-case `ItemProvider` and compare it with "file". I will leave the "windows" and "none" checks on `Content` alone, because only the file case is in question here.

The cancel path has a real mix-up. `tblFilePath.Text` shows the path as the user sees it, which is the mapped path, while `Common.FilePath` holds the physical file the browser chose and `Common.MappedFilePath` holds the saved mapped path. The current code compares the displayed text against `Common.FilePath`, which mixes the two kinds of path, and then deletes whatever `tblFilePath.Text` names. The intent is to throw away a newly chosen file that was never saved. So the condition becomes: the text box is not empty, its text differs from `Common.MappedFilePath`, and `Common.FilePath` exists. The file deleted is then `Common.FilePath`. The empty check covers the case where nothing was chosen, so cancel does not touch a stale physical path. Delete failures stay swallowed, so cancel always finishes. I will update the comment to name which path is compared and which is deleted.

Separately, the subscribe and unsubscribe blocks for the email password box check `_pbxCalPassword != null` but then use `_pbxEmailPassword`. If the calendar box exists and the email box does not, this throws. If the email box exists and the calendar box does not, the handler is silently skipped. Both blocks should check `_pbxEmailPassword`. The `BelreRio.Shared.Class` using looks unneeded, so I will drop it, but the build needs a look to confirm nothing in this file still relies on it.

For tests: with the file provider selected, `_chbSameAsIntCal` should be disabled and save should take the file branch, whatever the display label says. On cancel after browsing to a new file, `Common.FilePath` should be deleted. It should not be deleted when the text box is empty or still equals `Common.MappedFilePath`. Attaching and detaching handlers should work when only the email password box is present.